The damage direction indicator lights the wrong segment for most hits. Only the front segment, one pair of neighbouring segments and the final fallback ever show, so many angles get the wrong segment. Each hit should light the segment facing the attacker, out of eight, the same way the special HUD does.

Both directions are flattened to the horizontal plane and reduced to fAngle plus the sign of vCross.y. After the layer-0 check, the only other test is fAngle > 0.375f, which selects layer 1, or layer 7 when vCross.y is positive. Every other value drops into the final else branch. That test points the wrong way: large angles land in the near-front pair. Layers 2, 3, 5 and 6 can never be chosen.

My fix turns the comparison into fAngle < 0.375f and adds ascending bands below 0.5f and below 0.625f. Each band gets its mirrored pair, 2/6 and 3/5, and the existing else branch covers the rest. I could compute the index from fAngle arithmetically, but keeping the branch ladder makes it easy to compare against the special HUD. I'm updating the comment to say that.

Edge cases: a value exactly on a threshold goes to the next band. A vCross.y of exactly zero takes the unmirrored index. Tests should place bullets at known angles on both sides, including the boundaries, and check that every layer is reachable.